The varietal selection import breaks or loses data when names contain apostrophes, such as a country called "Cote d'Ivoire" or a variety called "Ma'mura". Reactions also attach only to the first variety with a given name, even when the same variety is grown in several countries. Every country's entry should be imported correctly and receive its disease reactions, so the knowledge base is complete.

Right now the import finds countries and varieties by gluing raw names into XPath strings wrapped in single quotes. For example, it builds "//Countries/Country[@Name='" + countryName + "']". Any name with an apostrophe makes the expression invalid, so the lookup throws. The disorder duplicate check builds its strings the same way from the reaction text. The reaction import also uses SelectSingleNode on "//Variety[@Name=...]". A variety listed under two countries, like Giza168 under Syria and Egypt, therefore gets its Resistant-To disorders only on the first match.

I'll pass every interpolated value through XPathUtil.XPathLiteral, which quotes each value correctly. I prefer this to escaping apostrophes by hand, and to rewriting the lookups as loops over child nodes. In the reaction import I'll loop over SelectNodes instead of taking a single match. The resistantNodeExist flag has to move inside that loop so each variety gets its own check. I also notice that one Resistant-To lookup uses the path "/Attribute[...]". That path is absolute and resolves from the document root, not from the variety, so it should be made relative. The test should import varieties with apostrophes in both the country and the variety name, plus one variety shared by two countries. It should then check the exact Country/Variety=Disorder triples in document order, so the shared variety shows Smut under both Syria and Egypt.